In the question box, every control key submits the question. Pressing Backspace or Tab sends the half-typed question and gets a random answer, so the user cannot correct a typo. Only Enter should send the question. Backspace, Tab and every other key should keep editing the text. When Enter sends, its newline should not end up in the question, and the chat entry should look the same as one sent with the OK button: "Question: …", then a new line, then "Answer: …".

Right now richTxtBoxQuestion_KeyPress calls btnOK_Click for any character where Char.IsControl is true, so Backspace and Tab submit as well as Enter. For Enter it also sets isNewLine. Going by the old comment, the RichTextBox has already put a newline into the question by then. btnOK_Click then checks the flag to decide whether to leave out the "\n" before "Answer:", and clears the flag afterwards. The bug is the broad IsControl test. The flag is only a workaround for the stray newline.

I'll test for '\r' only and set e.Handled = true before submitting, so the newline is not meant to reach the question box. With that, isNewLine has no purpose, and btnOK_Click can build the entry one way for both the button and Enter. I prefer this to keeping the flag: a field set in one handler and cleared in another is fragile, and the two message formats could drift apart. An empty question sent with Enter still goes through the Length > 0 check in btnOK_Click, which probably does nothing.

The tests should invoke OnKeyPress with '\b' and with '\r'. Backspace must stay unhandled and leave the chat empty. Enter must be handled, add exactly one well-formed entry and clear the question. The shared format assertion should anchor with \z and not $, because .NET's $ also matches before a final newline. With $, an entry with an extra trailing newline would still pass.